Several property getters in the equipment view model read a bit out of `sensor_settings` for the current `_index`, assign the result to a throwaway local named `bcres`, and return that local on the next line. The schedule-time formatter in a related view model does the same thing with a local oddly named `dispatcher`. These locals add nothing, and the names are unclear or misleading. The wanted outcome is getters and helpers that return their expression directly, so the code reads more cleanly and each property's behaviour stays exactly as it is now.

Each of these getters now computes a boolean of the form `(ConfigProxy.Configuration.Equipment[_index].sensor_settings & mask) != 0`, stores it in `bcres`, and returns it. The masks in play are 1, 0x10, 0x20, 0x40 and 0x00008000. One getter declares `bool bcres`, and the rest use `var`, which is also inferred as bool. The intermediate variable does no work. Nothing else reads it, no breakpoint-friendly logic hangs off it, and the name gives no hint of meaning. The schedule formatter is the same case: it builds an "HH:MM" string from `hour` and `min` using the "D2" format, parks it in `dispatcher`, and returns it, even though nothing there relates to a dispatcher.

The cleanup is to return each expression directly. I could instead rename the locals to something meaningful, but the property name already carries the meaning, so a named local would only repeat it. Pulling the bit tests into a shared helper that takes a mask would be a larger refactor. It would also touch the setters, which I'm leaving alone here. Keeping the edit to the getter bodies keeps the risk near zero.

Edge cases are few, because the expressions themselves stay exactly as written. Indexing `Equipment[_index]` still happens on every get, and the order of evaluation is unchanged. Several properties test the same 0x10 mask. I keep every mask as it is and don't try to merge those properties, since they probably back different sensor types and different UI bindings. The setters and any change notifications are untouched. No callers need to change, because every signature and return type stays the same.

No new behaviour needs pinning down, but a quick test is still worthwhile. It should set `sensor_settings` to values with each mask bit on and off and check that each getter returns true and false to match. It should also check that the schedule formatter still zero-pads, for example that 65 minutes formats as "01:05".